The private helpers that assign a designated revoker, revoke a key, build a revocation certificate and revoke through a designated revoker use misleading names. Parameters called publicKey, privateKey, privKey, certKey and revKey actually hold whole public or secret key rings. A local named hashed holds the unhashed subpackets, and a flag named after user ids really tracks a fingerprint comparison. Anyone reading or reviewing the revocation logic has to keep these mismatches in their head, which makes mistakes more likely. The names and their doc comments should say what the values really are, and behaviour must not change.

Today InternalAssignDesignatedRevoker takes a PgpPublicKeyRing named publicKey and a PgpSecretKeyRing named privateKey. Its body then calls publicKey.GetPublicKey() and privateKey.GetSecretKey(), which reads like asking a key for its key. RevokeKeyHelper calls its secret ring privKey, CreateRevocationCertificateHelper calls it certKey, and RevokeWithDisignatedRevokerHelper calls it revKey. The XML docs repeat these names, and the designated-revoker doc even says the revoker is assigned "to publicKey". All of these are rings, and several helpers pull both the master public key and the first secret key out of them, so the difference between ring and key really matters to a reader.

Two locals are also misnamed. In the two places that look for KeyRevocation signatures, the result of GetUnhashedSubPackets() goes into a variable called hashed. The comments around it stress that the issuer id is read from the unhashed area on purpose, so the name contradicts the comment right next to it. In RevokeWithDisignatedRevokerHelper, the byte-by-byte loop over revokersFingerprint and revKeysFingerprint sets a flag called uIDMatches, even though no user id is involved. That flag then feeds revSigFound.

I am renaming rather than restructuring, because the logic itself is not what bothers me. The ring parameters become publicRing, secretRing, revokerPublicRing, certifyingRing and revokerRing. Each name says what the ring is for in that helper, and I don't force one generic name on all of them. certifyingRing fits because the comment there says the certification covers the certifying ring's own master key. revokerRing reads naturally beside pubRing and matches the "Designated Revoker" wording in the doc. The two hashed locals become unhashed, and uIDMatches becomes fingerprintMatches. I considered folding the fingerprint loop into an array comparison helper. That would change control flow in a method that callers depend on, though, and it goes beyond a naming cleanup, so I leave the loop as it is. For the same reason I keep revKeysFingerprint as it is. It is a local, it is still understandable next to revokersFingerprint, and renaming every identifier in the file would bury the meaningful renames.

Every reference has to move with its declaration. That includes the reassignments of the ring inside InternalAssignDesignatedRevoker before it is returned, both InitSign branches in RevokeKeyHelper, and the hex-encoded fingerprint in the PgpException message. The param tags must change together with the signatures so the docs keep matching the actual parameters. I keep the existing descriptions and only update the references that name other parameters, such as "The password for secretRing".

The public callers of these helpers probably pass arguments by position. If any caller uses named arguments, it would stop compiling, so I need to search the project for calls that name these parameters. Because the methods are private, only this class needs checking. The rename also does not change the exception text except through the fingerprint value it already printed.

Behaviour should stay exactly the same, and a test should confirm that. Assigning a designated revoker, then revoking with that revoker's secret ring, should still succeed. Revoking with a ring whose fingerprint differs should still throw the PgpException that includes the hex fingerprint. RevokeKeyHelper should still produce a KeyRevocation for a master key and a SubkeyRevocation for a subkey. A certificate from CreateRevocationCertificateHelper should still be recognised by the readers that look up IssuerKeyId in the unhashed subpackets. Any existing tests around these paths should pass without modification.